Tests for the course admin app break on Mono after the test app has served a request. The helper that re-points the app at a config file makes ConfigurationManager read it again, but Entity Framework can still see an empty web configuration and miss its connection settings. The helper should make EF pick up the config file too, so later tests run against the intended database.

Today Use(cfg) writes the new path into the AppDomain's setup through the private getSetup method. It then swaps ConfigurationManager's private configSystem for a fresh ClientConfigurationSystem, so the next read reloads the file. That fixes plain ConfigurationManager reads. EF, though, probably keeps its own view of the config in a static default instance of System.Data.Entity.Internal.AppConfig. If EF first reads it while Mono sees the empty web configuration, that instance stays empty even after configSystem is reset.

The fix is to reset EF's cache the same way: build a new AppConfig through its non-public constructor and store it in the static _defaultInstance field, using the binding flags already declared. Both the type and the field are private to EF, so this depends on the EF version and may break on an upgrade. I'll also update the comment to mention EF. A test should open a DbContext after a TestApp request and after Use(Cfg), and check that it reaches the configured connection.